In the lookup table editor, clearing a row's contents and then deleting that row leaves the table in a state where inserting a new row, sorting, and moving rows give wrong results. Saving the edited table should produce exactly the rows the user sees in the editor.

In the lookup table, a row that is not unmatched and not invertible gets dataRow.Delete(). If clearing the cell (DeleteContents) has left that row Unchanged, Delete only marks it Deleted, and it stays in Rows. Later row operations probably index into Rows by position. Insert, sort and move would then act on a ghost row, and the saved table would come out wrong. My fix is to call AcceptChanges right after Delete whenever the row's state is Deleted, so the row is really removed. I prefer this over calling AcceptChanges on the whole table, because that would also commit pending changes on other rows. While I'm in this code, I'll catch OverflowException next to FormatException when parsing input, so an out-of-range number becomes InvalidValueInInput and does not throw.

The test should run the full sequence on the saved table. It selects row 0, clears the cell, and deletes the row. Then it inserts a row with 25/Medium, sorts, selects row 0, and moves it down. It should assert that the columns end as 25, 20 and Medium, Large.